Resetting a property to its default breaks for value types other than int. It passes a boxed int 0, so a property typed as bool, DateTime, decimal, double, Guid or a struct gets a value of the wrong type and the set fails. Every non-nullable value-type property should reset to its own type's default.

SetValueToDefault checks whether the property type is a value type and not Nullable<T>. If so, it calls propertyDescriptor.SetValue(item, 0). The existing comment already admits that the boxed int is passed as is. That only works when the property is an int or its setter happens to accept an int. For a bool, double, decimal, enum, DateTime or a custom struct, the reflection setter gets a value of the wrong type and probably throws. Nullable and reference types go to the else branch, which I leave alone.

I could special-case the common primitives or convert 0 with a TypeConverter. Neither covers structs or DateTime. Activator.CreateInstance(type) on a value type returns the boxed default of exactly that type, which is what the setter expects. It also covers enums and ints, so int still gets 0. A test should reset bool, decimal, DateTime, enum and struct properties and check that each equals default(T), and that a nullable property still becomes null.